The ArcGIS-to-database conversion no longer compiles against the reworked domain model. The source item type now comes from the Esri runtime portal item type, and `Capabilities` is no longer found on the base layer. The conversion must build and behave as before. Items of unknown type must still be reclassified, and layer capabilities must still be set separately rather than copied.

The converter checks `arcGISEntity.Type == ArcGISType.None`. When that holds, it replaces whatever type the numeric mapping and refinements produced with `itemTypeFinder.DetermineTypeOfUnknown`. Since the domain rework, the source type is probably `Esri.ArcGISRuntime.Portal.PortalItemType`, and its "no known type" value is `Unknown`. I compare against that value directly instead of adding a translation back to the old enum. The override keeps running only for unknown items, and the debug log is unchanged. The comment above it still mentions `ArcGISType.None` and should get a look.

In the layer copy, `Capabilities` is excluded from `CopyProperties` and then assigned from `layer.GetCapabilities()`. `nameof(Domain.Layer.Capabilities)` no longer resolves, probably because the property now sits on `FeatureServiceLayer`. The string `nameof` produces is still "Capabilities", so the exclusion works exactly as before.

Stale usings and the `Geometry` alias in related files also need cleaning up. Tests should pin two things: an Unknown-typed item ends up with the type `DetermineTypeOfUnknown` gives, and a converted layer's capabilities come from `GetCapabilities`.